Battle actors currently carry no combat stats, so monsters cannot deal damage, have no real life total, no normal attack areas and no AI. Bosses are also not recognised. The player data needs attack, life, attack-area and AI configuration, so fights can resolve hits, damage and boss deaths.

The player data class today holds the basic table fields such as B_Check, B_Type (documented only as "3 means not part of the wipe-out") and B_Att for body size. Nothing else in the class carries an attack value, a life value, the normal-attack area ids or the AI ids. The battle manager now needs all of these. It sets the monster's max life from the life stat, clamped to at least 1, and builds the normal-attack list from the monster's attack areas. A hit subtracts the attacker's attack power. A B_Type of 2 marks a boss, whose death kills all monsters. So I add Basis_4, Basis_6, R_Attack, B_Attack and B_AI as plain properties.

I name the properties exactly after the table columns, including the role table's R_Attack as separate from B_Attack, and not as one combined property. I expect LoadConfig_bw fills fields by column name, but I still need to check that. I keep the attack ids as raw semicolon-separated strings and the AI ids as comma-separated strings, because parsing probably belongs to the attack-range handler and the AI manager. I also document the value 2 on B_Type. A missing life value of 0 is covered by the Mathf.Max(1, ...) in the battle manager.

A test should load a monster row and a role row and check each of these fields is populated. It should also check that a boss row reports B_Type 2.